Restarting the game from the outdoor settings menu has no coverage. The restart should go through the Prepare scene and end in BadHome with the NewPlayer intro showing. Saved progress such as Money should be cleared, and no engine errors should appear, so a fresh start really is fresh.

The restart button sits in the OutDoor settings panel. Going by the scenario I want, restart is meant to load Prepare, which wipes saved progress and then sends a repeat player into BadHome with the NewPlayer intro. The OutDoor tests exercise purchases and time, but nothing checks restart. Loading a scene by name in the test harness probably depends on the engine knowing which scenes are in the build. Play.Start only wires Engine.BuildScene, so a name lookup during the restart hop could fail or report errors. I'll give Scenes a Names list covering Prepare, both homes, OutDoor, Studio, GameRoom and the two small games, and assign it to Engine.ScenesInBuild in Play. That mirrors the build settings instead of special-casing restart.

The test starts in OutDoor at hour 12 and sets Prepare.playStartNum to 2, so the path chosen is the one a returning player takes. I don't assume the first-launch flow. It clicks OpenSetting, then RestartGame. It should pin down that the scene ends as BadHome, that NewPlayer exists, that the Money key is gone from PlayerPrefs, and that Engine.Errors is empty.